Several server test classes each carry their own copy of the same setup: save, version, commit and publish a small "greeting = Hello {name}" workflow the way the Studio does, then start it over rpc/json2 with Basic authentication as ADMIN. The copies have already drifted apart: some check every answer for a failure and some check none. This test class should stop carrying its own copy and use one shared version kept on the server fixture, with the same behaviour and the same checks, so that a change in the publish protocol only needs fixing once.

In this test class, PublishGreeting does the whole Studio sequence by hand. It creates a fresh id and version and calls SaveServerObject with the name, type and folder. It then calls CreateServerObjectVersion with an empty source and force-create, writes "<Container/>" through SaveServerObjectVersionData, and commits with message "first", asserting that VersionNumber is 1. After that it builds the workflow from the engine model: a user entry point, an AssignmentStep setting greeting to the template "Hello {name}", and an EndStep returning greeting. It packs that with the PackingKit from NoneStatics and publishes it with CanBeStartedWithoutParameters. Every answer goes through the class's Ok helper. Run builds a POST to rpc/json2 with the short guid, a body naming World, and a Basic header for ADMIN with the given password, and parses the reply as JSON.

Nearly the same code lives in at least two other test classes. One publishes a "Blob" workflow with an inline Run that never looks at the admin answers. Another publishes a system-variables workflow through its own Ok-style helper. That is the real problem: the copies differ in how strict they are, so a broken step can pass silently in one class and fail loudly in another.

The clean home for this is ServerFixture, which already owns Call, Address and Http. I'll add four things there. A static Greeting(id, version) builds the workflow. Publish(sitting, workflow, name, type, folder) takes the identity and version from the workflow itself. A fixture-level Ok appends the server Log to the assertion message. RunJson2(id, body, password) handles the json2 call. I'm splitting the workflow builder from Publish rather than folding everything into one "publish greeting" method. The system-variables test builds a different workflow with more assignments, and it should still be able to reuse the save, commit and publish path. Folder gets a default of Guid.Empty, since the Blob caller never passes one.

With that in place, PublishGreeting shrinks to three steps: build Greeting with new guids, await server.Publish, and return the workflow's Identity and Version. Run no longer needs to be async; it can just return server.RunJson2 with the World body and the password. The local Ok in this class may still be used by other tests here, so I'll leave it and only drop the usings that no longer apply: System.Net.Http.Headers, the engine Variables and Text namespaces, SharedServices and Serialization. System.Net.Http and System.Text should probably stay, since other code in the file may still use them; I'll check before removing anything more.

There are a few edge cases. The wrong-password path through Run must behave exactly as before: send the request and parse whatever comes back. So RunJson2 must not assert success on the HTTP status, unlike Call. The commit assertion on version number 1 still holds, because every caller passes fresh guids. For the Blob test, moving to the shared Publish means its admin answers now get checked for failures. That is intended, but it could expose a failure it used to ignore.

On testing: the existing hello-world tests in this class should pass unchanged. They pin down that the shared Publish still produces a workflow json2 can run with name=World, and that the password parameter still reaches the Authorization header. I'll also run the Blob and system-variables tests after moving them over, to confirm the fixture's stricter checks hold for their workflows too.